When a package is imported into a workspace that already holds an older package, the dialog asking what to do is broken. Its Select button never appears, so the user cannot confirm a choice. Even if Select is pressed, choosing to remove the older package is treated as a cancel. The user needs to see Select, and picking removal must actually go ahead with replacing the older package.

The constructor already wires a Click handler to AdjustAbortTo, the "Select" button. The designer code sets its colours, border, size and text, but it never gives the button a Location and never adds it to this.Controls. So the button is not part of the control and never shows up. The handler also always calls EndDialog(DialogResult.Cancel). EndDialog only sets the hosting form's DialogResult, so whatever the user picks, the caller sees Cancel. The caller probably checks for OK before removing the older package, so removal can never happen.

I'll keep the single Select button rather than adding one button per choice. The radio buttons already carry the choice, so the result can come from them. RadioButton_Append is the removal option; its name is unclear, but per the intended behaviour it means "remove the older package". When it is checked, Select ends with OK. Every other case ends with Cancel, including the open-folder choice, which still opens PackageManager.PackagesPath first, and the case where no radio button is checked.

To make the button visible, I place it at (260, 47), which lies inside the 370×196 control, and add it to the Controls collection next to AdjustTo. I still need to check that the code calling this dialog treats OK as "remove the older package".

Tests should pin down three things: Select ends with OK only when RadioButton_Append is checked; the open-folder choice opens the folder and then ends with Cancel; and the button is actually present among the control's children.